The visit booking list stops when it reads a booking: the stored estimated visit time is not an integer, and the whole list fails to open. Bookings should list normally and keep their duration exactly as entered, for example 0:30, instead of having it dropped or garbled.

When VBKGInfo fetches a row, it reads EST_VISIT_TIME with dr.GetInt32, turns it into a string and assigns it to EstVisitTime. The same thing happens in the editable booking's fetch. Its insert/update writes the value with ReadPropertyConvert<SmartDuration, int>. A duration such as 0:30 probably does not fit an integer column value, so the reader either throws or truncates. The property is a SmartDuration, so the read should go the way the other fields go: LoadPropertyConvert<SmartDuration, decimal> from dr.GetDecimal. That loads the backing field directly instead of going through the string setter, so nothing gets reparsed or rounded. The write side has to match: its ReadPropertyConvert should use decimal too, so a duration with a fraction round-trips.

The list still needs a look: VBKGInfoList and the APTM list build their table names from _DTB. A test should create two bookings through a URL with EstVisitTime=0:30. It should then open the booking list and check that both rows appear with 0:30 shown.